The request-building code in BrainDataManager keeps some clutter that makes it harder to read and keep consistent. Every request path stores the timestamp in a temporary `long` before turning it into a string. The month view copies the week count into a second local that adds nothing. The day/week path declares an array of average-metric key names that is never used. I want this cleaned up so each request method reads more directly, with no unused locals or needless copies. Request parameters, signatures and the way response data is parsed must stay exactly as they are.

Each of the five request methods in BrainDataManager builds its signing inputs the same way. It gets a random string from BackgroundFunction.CreateRandomString, calls BackgroundFunction.CreateTimestamp into a local `timestamp_long`, converts that to a string named `timestamp`, and passes token, random string and timestamp to CreateSignature. `timestamp_long` is never used after the conversion, so the value and the string can come from a single expression: call CreateTimestamp and ToString on one line. The string stays the same, the order of the CreateTimestamp call relative to CreateRandomString stays the same, and CreateSignature gets the same arguments. The request signature therefore cannot drift. I'm making this same edit in all five places so the methods stay uniform. A shared helper that returns all three values would be a larger refactor than this cleanup needs.

In the month parsing, `weekInMonth` is set to `ja.Length`, and then `WeekNumInMonth` is copied from it only to bound the loop. The comment says `weekInMonth` also decides between lineGraph and lineGraph1, so that field has to keep its assignment. Only the copy goes away, and the loop bounds on `weekInMonth` directly. Nothing between the assignment and the loop changes `weekInMonth`, so the loop runs the same number of times as before. The loop still sits inside the `ja.Length > 0` guard, so an empty array still skips it.

In the day/week handler, `key_day_avg` is a local string array of "avg_*" names that nothing reads. I'll remove it, but first I need to check that none of that method's loops index into it. If some code uses a similarly named array, it must be referring to another declaration. The `dayOfWeek` computation next to it stays, because it is still in use.

None of this changes behaviour, so tests should confirm that nothing moved. For a fixed token, random string and timestamp, the signature should match what the old code produced. Month responses with zero, one and several weeks should fill the same number of entries and choose the same graph as before. It is also worth a compile check that `timestamp_long`, `WeekNumInMonth` and `key_day_avg` were not referenced anywhere else in their methods.